The race results screen code, and the code around it, is full of misspelled identifiers: a field named dirftModeTexts, locals named carrerTotal, a loop variable called role that actually holds a word, and a shared prefs key constant spelled KEY_CAREER_TOATL. Other parts of the project have the same problem, such as ShowLoackedPopUp, paueFingerIndex and gugu. These names make the code harder to read and to search. Anyone who spells the word correctly gets a compile error. Please correct the spellings throughout. Behaviour must stay exactly the same, and the saved career totals must stay intact for existing players.

The results controller reads the career total from PlayerPrefs under CONST.KEY_CAREER_TOATL plus the difficulty level, truncates it to a long, and writes back _careerTotal + _raceTotal under the same key. It also finds the "drift_result_text" object into a field named dirftModeTexts and deactivates it in practice mode. Two display paths compute a local carrerTotal for _currentTotalText. The name-sanitizing loop splits on \W+ and calls each piece role. None of these names is wrong at runtime. They are only misspelled or misleading, so the fix is purely a rename.

The one rename that needs care is the constant. Its value, "career_total_", is the PlayerPrefs key that existing saves are stored under. Renaming the identifier to KEY_CAREER_TOTAL is fine, but the string value must stay exactly as it is. Changing it would silently orphan every player's stored career total. So I rename only the symbol, and the literal "career_total_" stays untouched in CONST. Likewise the GameObject.Find string "drift_result_text" is scene data, not code, and stays as is. Only the C# field holding it becomes driftModeTexts.

Every user of the constant has to follow the rename, or the build breaks. That covers both the read and the write in this controller and the ResultsTests assertions that read the stored total back. Other misspellings across the project should be fixed in the same pass so the codebase is consistent. ShowLoackedPopUp and HideLoackedPopUp in PopUpManager are public, so their callers, including OptionsTests, need updating too. The rest of the project should still be searched for any other callers of those two methods. The remaining names are private or local and can be renamed in place: paueFingerIndex in HUDController; the single-letter a and b in UpdateAngleMeter and the marker scaling; and gugu, steeringSensitity and totalCarDrive in carController. For each I pick a name that says what the value is, such as enginePitch, totalDriftScore, needle, target and mapPos. Correcting the spelling alone would not help with those.

Unity invokes some methods by string, and this controller uses Invoke("UnlockItems", ...). Renaming a method could therefore break a string-based call without a compile error. The private fields and locals are safe from that. The two public popup methods should be checked for SendMessage or Invoke callers that use the old names. Serialized fields deserve the same caution, since renaming a public serialized field drops its inspector value. The fields here are private, but this is worth a glance.

I considered keeping KEY_CAREER_TOATL as an obsolete alias for compatibility. It is an internal constant, though, and updating its callers is the cleaner choice. An alias would just keep the typo around.

For tests, the existing results test already pins the important behaviour: after a race, race_total_text shows 23000, current_total_text shows 24000, and the stored float under the career key plus "0" is 24000. After returning from the leaderboard, the same values appear and nothing is added a second time. Running it under the new constant name does not confirm the key string is unchanged, since the test reads the stored total through the constant as well. The options test covers the renamed popup methods, checking that the pixelInset moves and is then restored.